Saving a mapping under a new name from an existing one leaves the two sharing one underlying collection of field entries. Editing the grid then silently changes the original saved mapping as well. Each new mapping should get its own independent copy of the entries.

Today, when the user saves a mapping under a new name based on the selected one, the code assigns `currentmapActual.Mappings` directly to `currentmapNew.Mappings`. That copies a reference to the same `NameValueCollection`, not its contents. Elsewhere in these forms, the grid values are then written into the new mapping's entries field by field. Because both objects point at one collection, those writes also land in the source mapping. The original ends up altered, and so does anything still holding it. This happens at both places in this file, and the same pattern appears across the other mapping forms.

The fix is to construct a new `NameValueCollection` from the source's entries. That gives a shallow copy of the name/value pairs, which is enough because the values are strings. `MappingType` is a value assignment and can stay as it is. The null guard on the source is unchanged, so a missing source still leaves the new object's own default collection in place. A test should save a new mapping from an existing one, change a field, and assert that the source's entry keeps its old value.